The chapter-list drag tests only reorder the three chapters that come with the test document, so we never check that chapters created during the session can be dragged to the end of the list. The suite should cover this, confirming that new chapters get sequential numbers and keep them after the move.

The drag cases in this theory feed a script of UI commands and then compare the resulting contents of ListChapters or ListScenes with an expected "number:title" string. Today one case drags chapter 0 to index 3 "above" on the base document, which only moves an existing chapter past the last of three items. Nothing drags a chapter that was just created through AddNewChapter. That path probably touches different state, such as fresh numbering and list refresh after the editor closes, so it deserves its own check. I am replacing that case, not adding another, so the drag-to-end scenario runs on the longer list.

The new script runs AddNewChapter and close twice. I expect that to produce chapters 4 and 5 after the original three. It then drags index 3, chapter 4, to index 5 above, which is one past the last item. The expected order is 1, 2, 3, 5, 4. This pins down three things: the new chapters are numbered 4 and 5, dropping past the end puts the dragged chapter last, and the move does not renumber anything. I need to confirm that closing the editor does not leave extra entries, such as a Trash row, in the list.